The treatment plan form does not build with the rest of the project. It refers to a connection, an error logger, a required-field check and a user-name global under names that nothing in the project defines, while the other forms and modules use one shared set. The form should use those same shared globals and helpers, so that it compiles and behaves like its neighbours. Loading the pick list, refusing a save with no plan title, recording the signed-in user as the treating person and reporting database errors should all work as they were meant to.

Right now the form's pick-list loader builds a SqlCommand on `cn`. It opens that connection only if it is closed, reads the rows into the combo box, logs any exception through `LogError`, and closes `cn` at the end. `SaveTreatmentPlan` first checks the title combo with `Validator.Default.ValidateRequired`. It then takes `cUserName` as the treating person and loops over the grid rows. Each row opens `cn` if needed and runs a parameterised insert. On failure it closes `cn` and logs through `LogError`, so one bad row does not stop the others.

None of those four names matches what the rest of the project uses. Other code opens and closes `gConnection`, reports errors with `CreateErrorEMailMessage`, and reads the user from `gUserName`. A shared globals module notes that names which existed in several forms now point at one home for `gConnection`, `gUserName` and `CreateErrorEMailMessage`, probably modGeneral. This form is left referring to symbols that no longer resolve. For the combo check, the project's equivalent is `basic_Validate.sub_Combo_Box`.

I could add `cn`, `LogError`, `cUserName` and a `Validator` shim as aliases somewhere. That would bring back the several-names-for-one-thing problem the shared module exists to remove. Renaming the references in this form keeps a single connection object and a single error path, which matches how new code such as the pick-list delete dialog is already written. So I will swap the names and leave the logic as it is.

The behaviour must not drift. The open-only-if-closed check, the close after the reader, and the close inside the per-row catch all stay. The catch-close is still fine for the next row, because the check at the top of the loop reopens the connection. `CreateErrorEMailMessage` is called elsewhere with a string as its first argument, and in the pick-list delete dialog with `Me`, as it is here. I need to look at whether it accepts a form there, probably through an overload. I also need to confirm that `sub_Combo_Box` returns True when the box has a value, the same as `ValidateRequired`, because the `If Not … Then Exit Sub` depends on that. Another check is that `gUserName` holds the same signed-in name that `cUserName` did. Other forms that still use the old names will need the same treatment.

A test should establish several things. The project compiles. Opening the form fills the title list. An empty title stops the save. Saved rows carry the signed-in user as the treating person. A forced failure on one row still saves the other rows, reports the error, and leaves `gConnection` closed afterwards.